When exporting organ agent data, the code builds the returned download path by running the export a second time, which can produce a different file name than the one just generated. Separately, when the export throws, the error is silently swallowed and the user still gets a file path. The returned path should match the file actually created, and a failure should be logged and shown on the error page.

The export first calls exportfile.exportOrganAgent_1("sg") and stores the result in newFileName. It then calls the same method again when it puts "path" into form.Ctx. The comment says the name looks like a timestamped xml file, so the second call probably generates another file with a different name. The path handed back would then not match newFileName, and an extra export is done for nothing. Reusing newFileName fixes both problems.

Further down, an empty catch around the work hides any exception. The code then goes on to put "FilePath" for a file that may not exist. I will log ex.Message through log.WriteLoge, put the HtmlEncode'd message into form.Ctx under "err", and return mapping.FindForward("err"). This matches how other failures probably reach an error view. The "err" forward mapping still needs a check that it exists for this action. A test should confirm that "path" and "FilePath" end with the same file name. It should also confirm that an exception inside the try sends the user to the error forward with the encoded message.